The Viscerae depth has only one creature, its eye, so the flesh caves feel empty. Add a leathery bat flyer that nests there, spawns at a modest density and sometimes drops a blood tendril. Separately, every patch-status check fetches Harmony's patch info and throws it away, so nothing is reported when diagnosing whether patches applied.

Right now Register only calls VisceraeEye.Register and Populate only calls VisceraeEye.Populate, even though RegisterFlyer and Spawn already exist for this. I'll register "fublackbat" through RegisterFlyer with Viscerae.BatFrames, 40 health, scale 1 and a single bloodtendril drop from VisceraeHazards.Drop. Viscerae.BatFrames still needs a look to confirm it is populated. I'll keep the per-chunk density in one constant. That way the value handed to RegisterFlyer and the minimum passed to Spawn cannot drift apart, and the maximum is that constant times 1.3. Populate already returns early on a null world, and the new spawn sits after that guard.

The LogPatchStatus methods here and across the other patch classes call HarmonyLib.Harmony.GetPatchInfo and discard the result. That is dead code. Rather than write logging into each one, I'll route all but the material-regrowth check through one shared Patches.LogStatus helper so the output format stays the same across them. Because the helper is named Patches, a bare Patches elsewhere probably now means the helper and not Harmony's type, so the material-regrowth code has to qualify HarmonyLib.Patches explicitly. A test should check that Populate spawns bats within the stated per-chunk range, and that each LogPatchStatus writes a line per method it finds.